On a later launch, when the app starts with no screen chosen and shows the permission popup, granting permission from that popup does nothing. The bottom menu and tuner never appear, and the top menu's gear cannot open tuner settings. Granting permission at that point should bring up the menus and the tuner, and settings should work as usual.

Right now PermissionGranted starts PermissionGrantedCoroutine only when currentMenu is not None. The guard was meant to stop a grant that arrives at startup from building the menu a second time. On a later launch, though, the app stays in None with the permission popup open, so the answer from the popup is dropped and nothing gets built. I'll loosen the guard so the coroutine also runs when mainMenuAndroidTop_GO is null. That reference is only set once the top menu is built, so a null value means there is nothing to duplicate. This keeps the original protection against building twice, and I don't need a separate "launched" flag.

On the grant path, the coroutine builds the top and bottom menus but not the settings empty object under the top panel's "Empty" child. The gear probably depends on that object to open TunerSettings, so I'll create it through Instantiator in the same block, before the top menu. The test should launch without a screen, set the host answer to true, and press OK on the popup. It should then check that the bottom menu and TunerMain are shown, and that pressing Gear shows TunerSettings.